When a saved user preference file has e-mail addresses but no property mapping entries, loading it drops the addresses. An export preference with recipients and an empty mapping comes back with no e-mail list, so users must re-enter their recipients. Loading should restore the e-mail list whether or not any mappings are saved.

Right now the loader selects the Mapping/correspond nodes. If that list is null or empty, it returns from the method. The //Email section follows it, so it never runs, and "Email" is never put in m_UserPref. Saving a preference with an empty Mapping and one address therefore loads with no "Email" key at all. The early return is the whole cause. I could move the e-mail block above the mapping block, but that only fixes this one case, and any section added later would hit the same trap. I'd rather turn the guard around: run the loop and set m_UserPref["Mapping"] only when there are correspond nodes, and let the code always go on to the e-mail part. With no mappings, "Mapping" still stays unset, as it does now. A correspond missing From or To still throws, and that stays outside this fix.

The test should save a preference with an empty Mapping and a single UserPreEmail, load it, and assert that "Email" is present and holds exactly that one address.